The server cannot start against a MariaDB/MySQL database. Only a SQL Server connection string is accepted when the entity connection is built. Several dependencies are loaded under assembly names that no longer match the packages the project references. The licence result at startup is also read the wrong way round, so a machine without a dongle is not treated as running in demo mode. The server should come up fully on MariaDB with a MySQL connection string, so the whole startup can be exercised by automated tests against a real database.

When the server builds its entity connection, it only takes the connection string's provider as-is when ProviderName is "System.Data.SqlClient". A "MySql.Data.MySqlClient" string falls through to whatever the other branch does, so a MariaDB-backed server never gets a usable provider. I'll accept the MySQL provider name in the same branch and pass it through to entityStringBuilder.Provider unchanged. I'd rather not write a separate MySQL path, because apart from the name the handling is the same. I still need to check that the MySQL Entity Framework provider is registered in configuration and that the model's store schema works on it. The database script the tests load has to match that model.

LoadDLLDependency asks for "Ionic.Zip" and the "-WPF" MigraDoc and PdfSharp assemblies. The referenced packages ship them as DotNetZip, MigraDoc.DocumentObjectModel, MigraDoc.Rendering, MigraDoc.RtfRendering and PdfSharp, so those loads would miss. I'll rename them to match and leave the rest of the list alone.

At startup, the second output of CheckIsApplicationLicensed is stored in isAppLicensed. In fact that output reports demo mode, so the variable's meaning is inverted. I'll name it for what it is and derive isAppLicensed from its negation. That way the branch that follows, taken when isAppLicensed is false, keeps its meaning.

A test should start the server once against a freshly scripted MariaDB database and pin down several things. State should reach StartedUp. The first-start settings and the HotFolder value should be in place, with exactly one super client. Devices should exist. The three medium ports should be set and the DICOM receiver listening. Without a dongle, the licence call should return true and report demo mode.